MonitorOutlookItems currently only records which default folder it should watch. Nothing connects it to Outlook, so it sees no added, changed or removed items and never loads what is already in the folder. The add-in's calendar sync depends on that, and it should also drop its stale GlobalLibrary import.

Right now the MonitorOutlookItems constructor only stores the Outlook.OlDefaultFolders value. The fields the rest of the class uses (mapiFolder, olItems, storeID, delEntryID) are never filled in, no item events are hooked, and IsInitialized never becomes true. I want a separate public Init method rather than doing this work in the constructor. Init depends on EIOBoardData.Actions.OutlookApplication, which probably is not set yet when the monitor is created, for example as the AppointmentMonitor field on MainRibbon. Keeping the constructor cheap lets the add-in decide when Outlook is ready.

Init gets the MAPI namespace and resolves the default folder. It stores that folder's StoreID and the Deleted Items folder's EntryID. Items_ItemRemove can probably use that EntryID to tell a deletion from a move. Init keeps the Items collection in a field, not a local, because COM event subscriptions on a temporary Items object can be dropped once it is garbage collected. It then subscribes ItemAdd, ItemChange and ItemRemove, calls Load, and sets IsInitialized last.

Open points: whether a caller can run Init twice and double-subscribe, whether the destructor unhooks the events, and where the add-in calls Init during startup. I am also removing the unused GlobalLibrary import. A test should check that after Init, IsInitialized is true and the existing items have been loaded.